The shared event-state value definitions are being changed to use consistently cased, correctly spelled names. Once that lands, the DCD communicator stops building. It still refers to the old DCD site communication-status names, including "OffLine", "OnLine" and the misspelled "InvalidOwter". Every reference should use the new names so the communicator compiles again and keeps reporting the same site offline and invalid-owner statuses as before.

This class sets a site's communication status in two places. One is the path that writes an offline status to the database through sqlAccess.ObjectStatus_UpdateAsync. The other is the state switch, where the InvalidOwnerID case sends an event and falls through to Offline. That code builds DCDSite.CommunicationStatus values from ValueIDs.OffLine and ValueIDs.InvalidOwter. Those members are being renamed to Offline and InvalidOwner in the common library, and OnLine becomes Online elsewhere. The old identifiers will no longer resolve. My fix is a rename at each use site. I am not adding aliases or obsolete members in the shared enum. The shared-side change is a cleanup, and keeping the old misspellings alive would undo it. Because the fix only changes the names used, the control flow stays exactly as it is: the goto fallthroughs, the single SendEvent per case, and the setAllDeviceOffine call when State is Online.

Other files need the same treatment. The device-status mapper switches to Online and Offline. The download handlers switch to the Starting_GetStatus and Starting_FirmwareDownload download status values. The floor and door handlers use the new Command_* control-status names, together with the static using changes. I still need to confirm the underlying numeric ValueID for each renamed member is unchanged. The offline path stores Convert.ToInt16(state.ValueID) in the database, and events carry these IDs. A test should check that Offline and InvalidOwner map to the same stored values as before.